The editor camera and the in-game camera snap their x position to whole world units, so horizontal panning jumps 100 sprite pixels at a time. The snap can also push the camera visibly past its clamp. Camera x should instead snap to single sprite pixels, so movement looks smooth while staying pixel-aligned.

Today SubPixelMovementCompensation rounds transform.position.x times _pixelLockedPPU and divides back, leaving y and z alone. With _pixelLockedPPU at 1, that grid is one world unit. pixelsPerUnit is 100, so each step is 100 sprite pixels, far coarser than the pixel-perfect intent. In CameraController the snap runs after clamping, so x can land up to half a grid cell past a bound. With a one-unit grid that is a large overshoot. The fix is to make the grid one sprite pixel by setting _pixelLockedPPU to 100 in both controllers. That keeps the snapping instead of removing it, and the overshoot shrinks to half a pixel. I also need to update the comments, because they describe the old value.

_pixelLockedPPU is a serialized field, so scenes or prefabs may store their own value and ignore the new default. I still need to check those assets. For the test, following the car should leave camera x exactly at CameraController.MaxX(). That probably holds only if MaxX itself falls on the 1/100 grid, which I should confirm.